Applying a profile to devices and opening a device's settings page both read the device's live configuration, and each does it with its own copy of the same Rx-or-standard branching. The two copies can drift apart, so a fix to one would miss the other. I want one shared way to read a device's configuration, used by both places, with no change in behaviour.

Both places pick DeviceConfigurationRx or DeviceConfiguration by whether the device ID (in the dialog, Profile.DeviceId) is at least 500. They call App.Core.DeviceConfigurationGet and wrap the result in a ProfileWrapper. OpenDeviceSettings leaves a null wrapper on failure and keeps the result code for its warning. The apply-to-device method in the dialog repeats this inline inside each branch, then copies the chosen settings and calls DeviceConfigurationSet. I'll move the read into a public static helper on the devices view model that returns the wrapper or null and passes back the OperationResult. OpenDeviceSettings then calls it directly. In the dialog, Copy or CopyRx and the Set call run only when the wrapper is non-null. Otherwise the read's error code flows on to the existing result handling. OpenDeviceSettings checks success as (uint)result == 0 while the dialog compares against OperationResult.SUCCESS, which is probably the same value; I should confirm that.

One subtlety: the helper branches on the device's ID, but the dialog still picks CopyRx or Copy from Profile.DeviceId. That relies on ApplyProfile only offering devices of the profile's model, and I'll note this in a comment. Tests should check that applying works for both Rx and standard devices, that a failed read reports the read error and never calls Set, and that the settings-page warning is unchanged.